The fever-sync and fishbook-sync request handlers invoke their completion callback twice: once early with the request's fresh response object, and again after ProcResponseAfter finishes. Callers should be notified exactly once, with the processed response, so UI and state updates don't run twice or with incomplete data.

In the fever sync coroutine, after filling FeverTimeInfo (damage percent, start date derived from end date and keep time), the code calls func(req.NewRes) and then yields on ProcResponseAfter<FishingResFeverSync>, whose delegate calls func(res) again. The fishbook sync does the same right after FishBookInfo.Instance.Init(), and a comment there even notes that the callback gets the response object before ProcResponseAfter runs. So every caller is invoked twice, and the first time with req.NewRes rather than the res that the post-processing step works on. Callers probably aren't written to handle a double call.

I'll drop the early func(req.NewRes) calls and that comment, keeping the single call inside the ProcResponseAfter delegate. I won't move the callback out of the delegate, since that's where the other handlers seem to notify. I still need to check whether ProcResponseAfter can skip the delegate on error, which would now leave callers with no callback. A test should assert each handler's callback fires exactly once, receiving the processed res.